When a shot misses everything and is aimed above the crossbar, the ball should only fly over the bar. Right now a normal shot is also started first, so two ball movements probably compete and the miss looks wrong. Only the over-the-bar flight should play.

In ShootEmpty I call footballGameMgr.ShootFootball() before anything else. Only after that do I check whether ShootTarget.position.y is above GoalMaxY. When it is, I hand off to ShootMissStrengthTooHigh and return, and that path builds its own sequence. The sequence from the first call is never used: it gets no fall and no OnShootFinish callback. Since it is probably a tween that starts as soon as it is created, the ball likely gets two conflicting movements for an over-the-bar miss.

The fix is to check height first and ask for the sequence only when the ball falls beside the goal. I prefer this to killing the unused sequence inside the over-the-bar branch, because it never starts a tween that nobody wants. The beside-the-goal path stays the same: it adds the fall after shootTime and appends OnShootFinish. A point exactly at GoalMaxY still counts as beside the goal, since the check is strictly greater. I still need to confirm that ShootMissStrengthTooHigh does not depend on state that ShootFootball set. A test should aim above GoalMaxY outside every area and check that the ball only goes over the bar and that the shot finishes once.